Our UI tests can answer only one modal dialog, and only the open-file dialog. The helper types a file name into the focused box and clicks the default button. Loading a trend log can open a second modal after the file dialog. That can be a yes/no question about dates, a notice that the log has no data, or an OK box after declining. When that happens the test hangs waiting for a person. We need tests that answer several modals in order, press a named button on each, and then check the text of every message box that appeared.

Today AnswerNext makes a fresh timer with a 200 ms interval. On each tick it walks Application.OpenForms, and at the first modal form it stops and disposes the timer. It then sets the form's ActiveControl text to the answer and clicks AcceptButton. It also writes a diagnostic line to the console. That covers the file dialog and nothing more. A message box reached the same way would get text pushed into whatever control holds focus, and there would be no choice of button. Once the first modal is answered the timer is gone, so any box that opens later waits forever. Tests like the minutes-and-seconds log, which asks Yes or No and then may show an OK box, cannot run unattended.

I want one shared timer and a queue of answers, each an Action(Of Form). The alternative the current code suggests is chaining a new timer per answer. But several timers would race for the same modal form, and nothing would keep them in order. With a single Watch timer, each tick takes the next queued answer and runs it on the first modal form it finds. A form that has just been answered can still show as open for a moment after its button click. To keep one box from eating two answers, I remember it in lastAnswered and skip it. The timer stops itself when the last answer is dequeued. Pressing a button means searching the form's control tree for a Button whose Text matches, so FindButton recurses into child controls. The file-dialog answer keeps the old behaviour of setting text and clicking AcceptButton.

Tests also need to assert what the boxes said. The message box form probably holds its text in a private field named msgbox_text, so I read that field through reflection when it exists and append the value to Messages. If the field is missing, nothing is recorded. Messages must be cleared between tests, which belongs in the main-window Open helper. The OpenLog helper in that module then calls AnswerFile before clicking the menu item.

Tests should pin down the following. A clean log records no messages. The minutes-and-seconds log answered "Yes" records exactly one message and takes its dates from the file name. Answering "No" and then "OK" leaves FileName empty. An empty log gets one message naming the file.